The event bingo board view can throw a null reference or a missing-key exception. This happens when the user taps the board before the bingo card status has loaded. It also happens when a newly cleared grid rewards an item that has no item view on screen. Both cases should be skipped quietly so the screen does not crash.

The tap handler returns early when `userBingoCardStatus.isClear` is true. It reads that field directly, so if the card status is still null (probably not loaded yet, or the event has no card) it throws instead of ignoring the input. The simplest fix is to treat a null status the same as a cleared card and return early. I see no reason to let the tap go further without a status.

In the grid update loop, a grid in `CLEAR_NOW` state refunds its `achievementId` item by indexing `itemDataViews[itemId]`. If the dictionary is null, or that item has no view (for example the reward is not one of the displayed items), the indexer throws. I'll guard with a null check and `ContainsKey` and skip the count update in that case. I won't throw or log, since a missing view just means nothing to refresh. A test should cover a tap with a null status and a cleared grid whose achievement item has no view. In both, nothing should throw, and items that do exist should still get their count increased.